Several gallery behaviours go wrong when an app changes its controls at run time. A colour picker left on the default palette, index 0, does not show that palette. Removing a list row above the selected row loses the selected item instead of keeping it selected at its new index. In a tree, a child added to a node that is shown does not appear and cannot be selected. Removing the selected child leaves it on screen. A held press whose timer fires slightly early never becomes a long press. Apps rely on all of these, so each should work.

The gallery tests already drive the Select page through `GalleryBoot`. They already check folding a root by hand and the "More" expander. What they do not check is what happens when the app itself edits controls after they are shown, or when a palette is left at its default. I want those cases pinned so that the fixes I make underneath stay fixed.

On the colour picker, the test reaches `MobileColourPickerView` after navigating with `Value.Int(1)` and then opens the swatch flyout. I want it first to assert that `tint.Palette` is a `TelsarenStandardColourPalette`. My guess is that the view only pushes a palette across when the index changes, or when it is non-zero. If so, an app that never touches the index, or sets it to 0, gets no palette at all. The fix should apply the current palette when the view is built, whatever the index, not only on change.

For the list, I call `RemoveRow(0)` on the "Fruit" field while Banana is selected. Afterwards `SelectedRowIndex` should read 0 and `SelectedRowText` should read Banana. This means the selection has to follow the item as rows above it are removed, not stay pinned to the old number. The case I must not break is removing the selected row itself; that should still clear or move the selection as it does now.

For the tree, one `OnVm` block does four things. It folds the first root by setting `IsExpanded` to false. It adds "Receipts" under the second root with `AddNode` and expands that root. It then sets `SelectedNode` on the tree to the new node. After a `Wait`, the visible texts should be Documents, Pictures, Receipts. The native tree's `SelectedItem`, taken as a `MobileTreeViewItem`, should carry the text Receipts. Then `RemoveNode(0)` on Pictures should leave only Documents and Pictures. This probably means the view has to listen for children being added to or removed from any node it shows, not only roots. It also has to rebuild its native items before it tries to select one, so that selecting a just-added node finds a matching item. A removed node that was selected must go from the screen and not linger as a stale item.

The input router case needs no UI, so it is a plain `[Fact]`. I build `MobileInputRouter` with `IosBaseline` metrics, a hand-driven clock, and a scheduler that records each action and returns `Stream.Null` as its handle. The test presses at 1000, moves the clock 495 on, and fires the scheduled action. That first timer fires before the clock reaches the due time. I want the router, when a timer fires early, to schedule exactly one new timer for the time that is left, rather than dropping the press. After five more units that second action fires, and the only gesture recognised should be `LongPressed`.

I considered treating any timer firing as a long press. I would rather keep the router's own clock as the authority and re-arm, because that keeps early callbacks from turning short presses into long ones. The test should pin that the early fire schedules exactly one follow-up timer and that exactly one `LongPressed` is raised.